Across the presentation forms, checkbox states are wrapped in Convert.ToBoolean before they go into grid cells or entity fields, and DateTime.Now is wrapped in Convert.ToDateTime. Checked is already a bool and DateTime.Now is already a DateTime, so these calls do nothing except make the code noisier and suggest a conversion is needed. The goal is to remove these redundant conversions and leave behavior exactly as it is.

In this Costos form, one path writes Txttgi_flag_costeo.Checked into the grid cell for Col_tgi_flag_costeo. Another path sets oGastoImportacion.tgi_flag_costeo from the same checkbox. Both pass the value through Convert.ToBoolean first. Since Checked is already a bool, that overload only returns its input, so nothing breaks. The call just misleads a reader into looking for a conversion that isn't happening. The other forms in Seguridad, Almacen and Costos do the same with their flag checkboxes, and some also wrap DateTime.Now in Convert.ToDateTime. I'll clean them all the same way so the codebase stays consistent.

I'll pass Checked straight through. I won't switch to the ternary style that one Costos form uses for ica_estado (Checked == true ? true : false), because it is just as redundant. The boxing in SetRowCellValue is unchanged, since both forms hand it a bool. I'll keep the genuine conversions, such as Convert.ToDecimal on text, Convert.ToInt32 on Tag, and Convert.ToDateTime on EditValue, because those really change the type or can fail. I expect no behavior change, so no new test is needed. A quick check that saving and editing still stores the costeo flag correctly in both the grid and the entity is enough.